In the package manager's marketplace view, the search box, the platform filter and the tag filter do not narrow the list of marketplace plugins the way users expect. Plugins should appear only when they match all of the search words, support every selected platform, and, if any tags are chosen, carry one of those tags. This lets users find relevant plugins quickly.

This view model builds its items as MarketplaceVersionsViewModel wrappers around plugins, and each wrapper has a SelectedItem version. The filtering base class probably calls an overridable ItemsFilter for each item, but this class has no marketplace-specific rule, so the search, platform and tag selections do nothing useful for these items. I'm overriding ItemsFilter to apply them. I judge against the selected version, not the union of all versions, because the platforms, keywords and PluginTag the user sees come from that version. A search word matches if the plugin Identifier or any keyword of the selected version contains it, ignoring case. Every word must match, so adding a word narrows the list. Platforms use All over the selected set, so the plugin must support each one. Tags are OR'd, and with no tags selected the tag check is skipped.

One edge case is a version whose Platforms is null. I treat that as an empty set, so the plugin is hidden whenever any platform is selected and shown when none is. I still need to confirm that Keywords is never null and that SearchWords, SelectedPlatforms and SelectedTags exist on the base class. I also need the filter to refresh when SelectedItem changes. Tests should cover case-insensitive matching on the identifier and on keywords, multi-word AND, a plugin missing one of the selected platforms, null platforms, and selecting tags versus leaving them empty.